The speed conversion factor in the alert code carries a misleading name: its value, 0.6213…, is the number of miles in a kilometre, yet the name reads as if it converted miles to kilometres. That makes imperial speed arithmetic look backwards and invites real conversion bugs. The method that decides whether a speed trap's first audible alert is needed also has an odd suffixed name. Both should read clearly, with no change in behaviour.

The constant MILE_TO_KM holds 0.621371192237334, which is miles per kilometre. The code uses it correctly: ToMetricSpeed and BeeperSpeedMetric divide an imperial value by it to get km/h, and FromMetricSpeed multiplies by it to go the other way. The name says the opposite. Anyone reading "x / MILE_TO_KM" would think kilometres were being turned back into miles, and a future edit that "fixes" the apparent mistake would break every imperial profile. The fix is a rename to KM_TO_MILES, not a change of value or of the arithmetic. Inverting the constant so the old name fits would mean flipping each divide and multiply at every use, which risks exactly the error I want to avoid. The doc comment on BeeperSpeedMetric names the constant, so it changes with it.

Since it is a public constant, I still need to search the solution for any other references to MILE_TO_KM. While tidying names I also rename FirstAudibleAlertRequired2_ on the speed trap class to FirstAudibleAlertRequired. Its caller in the Android warning code and the unit tests change with it. Nothing else should move. The existing test, in which 3 mph below a 50 km/h limit comes to about 45.2 km/h, checks the imperial path through this factor. It should pass unchanged and pin down that the conversion direction is preserved.